The shared text helper is called all over the serialization and parsing code through numbered names like smethod_42, smethod_45 or smethod_0. Reading ZoneForecast, MoonPhases, Warning, SunTimes or EllipsisTextValue, you cannot tell which call formats a date, which splits a string, which looks up a month and which gives the current UTC time without opening the helper. The call sites should read by intent, and comments that mention these helpers should match. Nothing about the stored string formats or parsing results may change, since existing serialized data must still load.

ZoneForecast serializes itself as numbered "n=value" fields joined by "₫". Fields 8 and 9 are the local and UTC issue times, written through TextUtil.smethod_42 and read back through TextUtil.smethod_43. Deserialize splits the whole string with smethod_45, splits each field into at most two parts on "=" with smethod_46, and splits the description and header lists on "‼" with smethod_44, passing true. The issue-time parser converts a month name with smethod_69 and compares the computed UTC issue time against smethod_0. A comment there even names "the TextUtil.smethod_0 time", which tells a reader nothing. MoonPhases, Warning, SunTimes and EllipsisTextValue use the same helpers in the same way, and SunTimes also uses smethod_27 to turn a zone abbreviation into a time zone.

The problem is only readability. Each name hides what it does, so anyone checking whether a round trip is symmetric, or whether empty segments survive a split, has to look the helper up. I want names that say what each helper does. smethod_42 and smethod_43 become FormatRoundTrip and ParseRoundTrip, because every caller pairs them to write and re-read a DateTime. smethod_69 becomes GetMonthNumber, smethod_0 becomes GetUtcNow, and smethod_27 becomes ParseTimeZone.

The split helpers need more care. smethod_45 (separator only) and smethod_46 (separator plus a part limit) look like the same operation with and without a count, so I make them two overloads of SplitKeepEmpty. smethod_44 takes a bool, and every call site passes true. I give it its own name, SplitWithEmptyOption, rather than a third SplitKeepEmpty overload. A bool overload next to an int-limit overload would read as the same operation. It would also suggest that empty entries are kept, and that needs to be confirmed against what the flag actually does. Before settling on these names I need to read each body in TextUtil and make sure "keep empty" is accurate, since callers like Warning's area-ID loop depend on how empty segments are handled.

This is a rename, not a rewrite. I keep every body exactly as it is, every separator character, and the limit of 2 on the "=" split. That limit matters because Warning's body text can contain "=". ZoneForecast still accepts 7 or 9 parts, and the UTC comparison still returns early when the difference is above 30 minutes. cultureInfo_0 is also poorly named, but I leave it alone here so this pass stays limited to the method calls. The comment in the issue-time parser gets updated to say GetUtcNow so it matches the code.

Beyond the declarations in TextUtil, every caller has to move at once, or the build breaks. That includes ZoneForecast, MoonPhases, Warning, SunTimes, EllipsisTextValue, and probably other files that use these helpers, so I search the whole project for each old name. I also check that the two SplitKeepEmpty overloads resolve without ambiguity at every call site, and that no existing method already has one of the new names with a conflicting signature.

Tests should prove that behaviour has not moved. A ZoneForecast serialized and deserialized should give back the same region, zone number, raw text, unparsed flag, description and header lists, and both issue times. A seven-part string should still load, with the issue times left at their defaults. MoonPhases, SunTimes and Warning strings should round-trip the same way. A Warning body containing "=" should survive the two-part split, and an empty "1=" field in EllipsisTextValue should still give an empty list.